When this control's constructor hits an error, it shows the error dialog and then crashes with a NullReferenceException. The crash happens because it tries to dispose a parent form that does not exist yet. The error should show cleanly without a second failure, and a hosting form should still be disposed when there is one.

In the error path, the catch sets mblnIsExceptionThrown and shows a draveLia dialog with the exception message. It then calls this.ParentForm.Dispose(). The existing comment says this path runs from the constructor, before the control has been added anywhere. At that point ParentForm is almost certainly null. So the dispose call throws a second exception on top of the one just reported, and that one escapes the constructor. The fix is a null check around the dispose. When a parent form exists, the whole form is still torn down, as before. When none exists, the method just returns after the dialog. I am not moving the disposal somewhere else, such as a later load or attach event. That would change when the form closes.

I'll also adjust the comment so it says the form is only disposed when one hosts the control. Callers probably look at mblnIsExceptionThrown to decide what to do with a half-built control. That flag is still set, but I should check that those callers handle the case where no form got disposed. A test should build the control where this error path is taken, with no parent. It should confirm no exception leaves the constructor and that mblnIsExceptionThrown is true.